The summary comment on funcRunAsync no longer matches what the method does. It describes the inbound channel tasks and the main tasks as separate startup steps, with the main tasks registered again later. It should describe the actual startup and resync behaviour so readers aren't misled.

The summary says funcRunAsync applies the parallel-process and scan-timer settings, then sets up "the inbound channel tasks and the main tasks". It then loops over the due tasks per company and for no company, plus the guardian check, and the main tasks are "registered again" when clsSrvGeral.funcIsTimeToSyncWorkLoad says the work load is due. As I read the method body, startup and the periodic refresh probably both go through one call, funcSyncMainTasksAsync. The comment still implies two distinct setup steps and a separate re-registration path, which sends a reader looking for code that probably isn't there.

I'll rewrite only the summary. It will say the main-task sync runs first and runs again when funcIsTimeToSyncWorkLoad is due. I'll name funcSyncMainTasksAsync so readers can jump to it. The settings, the per-company loop, the no-company tasks and the guardian check stay described as before. I still need to confirm that inbound channel tasks are really covered by that sync, and not dropped or handled elsewhere, before I stop mentioning them. Nothing executable changes, so no test is needed.